The report and map-preparation code in this file is hard to follow. The format and scale dialog is opened with a bare number as its mode. Several locals have terse or misleading names: "type" for a saved view type, "iscale" for a semantic number that is not a scale, and "icir" for a contour counter. The inset scale check compares a number against a boolean-style constant, and one method copies a path into a throwaway variable. These spots should read clearly and say what they mean, with no change to what the reports produce.

Right now the SGP report and the redistribution report both open FrmSelectOp with the literal 4 as the operation mode. A reader cannot tell what 4 selects without opening the form. FrmSelectOp has an OPERATION_MODE enumeration with a GeodesicReport member, and that is the mode these calls intend. I will pass the named member at both call sites. That only works if GeodesicReport really has the value 4 and the constructor accepts the enum, whether directly or through an overload. I still need to check both in FrmSelectOp before relying on it. If the constructor only takes an int, this form would not compile and a cast would be needed, which would undo most of the benefit.

In the SGP painting block, the value returned by mapSetViewType(hMap, 3) is stored in a local called "type". The comment already explains that it is the previous view type, restored in the finally block. Renaming it to viewType makes the restore call read correctly without the comment and avoids confusion with the object and layer types used nearby. Both uses, the assignment and the restore in finally, have to change together.

Inside the inset loop, "iscale" holds the result of mapSemanticNumber(obj, 9). That is the index of a semantic, not a scale, and is then passed to netSemanticValue. Calling it semanticNumber matches what the API returns. The fallback check "nscale == Constants.FALSE" compares an integer scale against a constant whose name suggests a boolean. The comment says the rule is "absent or reads as 0, use 500", so comparing with 0 says exactly that. This keeps behaviour only if Constants.FALSE is 0, which the code strongly suggests but I should confirm. I am leaving the "semanticNumber > Constants.FALSE" guard alone because it is a presence test against the library's convention, and changing it is outside this cleanup. The edge cases stay the same: a missing semantic leaves nscale at 0, a value that converts to 0 also becomes 500, and the Expand call receives the same number.

In the contour loop, "icir" counts contours and becomes the UNDERSIGN value and the last argument to CreateObject. Renaming it to contourNumber, and updating the comment that mentions it, makes clear why it stays 0 unless the object is both multi-contour and a ZONE_PZZ or IDENT_PRED. The pre-increment stays, so numbering still starts at 1.

In the deserialization helper, "temp" is only a copy of path, used for SaveFile and Path.Combine. Strings are immutable and path is never reassigned, so using path directly is equivalent and removes a variable that suggests a temporary location that does not exist.

No other file should need to change, apart from verifying the enum value and constructor signature. For testing, behaviour should be pinned down rather than new logic. Both reports should still open the dialog in the same geodesic-report mode. An inset with no semantic 9, or with a zero value, should still expand its frame with scale 500. Contours of a multi-contour PZZ zone should still get UNDERSIGN values 1, 2, 3 in order. The sit path returned from the helper should still be the given path joined with map.Type plus ".sit".